The Windows publisher check accepts a file whose signing certificate has been revoked. Today it never checks revocation, and it fetches URLs from the cache only. A revoked signer therefore still passes as trusted. The check should reject a revoked signing certificate anywhere in the chain, while not requiring revocation data for the trusted root. The verdict should reflect real publisher trust, not merely a valid signature.

Right now WindowsWinVerifyTrustPublisherVerifier builds its WINTRUST_DATA with fdwRevocationChecks set to 0. It also sets dwProvFlags to 0x00001010, which the comment says is CACHE_ONLY_URL_RETRIEVAL together with REVOCATION_CHECK_NONE. The intent was that verification never waits on the network. The cost is that WinVerifyTrust never looks at CRLs or OCSP, so a certificate the issuer has revoked still verifies. That defeats the point of a publisher check. I want revocation enforced across the whole chain, so fdwRevocationChecks becomes WHOLECHAIN (1). For the provider flags I use REVOCATION_CHECK_CHAIN_EXCLUDE_ROOT (0x80). Roots are self-signed and usually publish no revocation info of their own, so checking them would only add failures. I drop CACHE_ONLY_URL_RETRIEVAL so revocation data can actually be fetched.

The tradeoff is that verification may now touch the network. When revocation status can't be determined, WinVerifyTrust probably returns an error rather than success, and that should surface as untrusted rather than pass. I'll check how the caller maps non-zero results. dwStateAction stays 0, so there is still no close call, and the comment needs rewriting to match. Tests on Windows should pin down two things: a validly signed system binary still verifies, and the flags we pass request whole-chain checking with the root excluded. A real revoked-certificate fixture is hard to build, so that case may need to stay manual.